The ranking panel code is harder to read than it needs to be. The variable that holds the first character of a nickname is named `badWord`, which suggests some kind of word filter when it only detects an empty slot. The loop that destroys old rows uses a bare `i`. The row-position math carries casts that add nothing. I'd like these spots made self-explanatory so the next person doesn't misread the empty-slot check as filtering. Level and world rank display, slot skipping and row placement must behave exactly as they do today.

In both the level and world rank branches, the panel builds a string from each entry's `mStrNickName`. It then casts the first element to `int` into `badWord` and skips the entry when that value is 0. The comment there already says a leading 0 marks an empty slot, so the check is about emptiness, and `badWord` points the reader the wrong way. I'm renaming it to `firstChar`, which says what it holds. Since `mStrNickName` feeds `new string(...)`, it is probably a char array. A char widens to int implicitly, so the explicit `(int)` cast can go without changing the comparison against 0.

The row placement computes `-((i - paddingTop)*76)` and wraps it in `(float)` before passing it to the `Vector3` constructor. That expression is an int, and it converts implicitly to float at the call, with the same value for any realistic index. So the cast is noise, and I'm dropping it in both branches. The 76-unit spacing, the `i - paddingTop` offset and the comment's example of display index 3 at -228 all stay as they are. The name and `setRank` message also still use `i - paddingTop`. Skipped slots still leave gaps because positions keep deriving from `i`. I'm not touching that here, since this is a readability pass only.

The teardown loop over `rankList` iterates `Rank_script` items as `i`. That reads like an index, especially since the code further down uses `i` as a real index. Naming it `row` makes the null check and `Destroy(row.gameObject)` read naturally. The outer null check and the reset of `rankList` to null stay as they are.

I considered a broader cleanup, for example pulling the duplicated level/world row-building into a shared helper. That would mean deciding how to handle the extra `Debug.Log` in the world branch, and it risks subtle behavioral drift, so I'm keeping this to renames and cast removal. Nothing outside this class should change. A test, or a quick manual check, should pin down three things for both level and world lists. Entries whose nickname starts with 0 produce no row. Non-empty entries land at y equal to minus 76 times (i − paddingTop). Row names and ranks match what they were before.